Deleting an application record through `SczjBDPL.deleteSqjlb(xmid, id)` should remove the `scgl_sqjlb` row and its linked `scgl_tzsqjlb` rows in one call. The SQL behind it is two `delete` statements written back to back with no `;` between them. That form does not appear to run reliably through our current data layer. The second delete may be skipped or the call may fail, leaving orphaned `scgl_tzsqjlb` rows. Both statements need to take effect, and the suite should keep this working from now on.

The fixture's `Dispose` cleans up test data from a fixed set of tables. For project-keyed tables it matches `xmid like 'T96%'`. For id-keyed tables it matches ids between 96000000 and 96999999. Neither `scgl_sqjlb` nor `scgl_tzsqjlb` is in those lists yet. A test that inserts into them would therefore leave rows behind. So `scgl_sqjlb` joins the xmid-based list, and `scgl_tzsqjlb` joins the id-based list keyed on `sqjlID`. Its own `scjltzID` would also fall in range, but `sqjlID` is the column that ties it to the parent row.

The underlying need is in how multi-statement SQL reaches the database. The neighbouring tests each pin one statement shape, such as a `DECLARE ...; SELECT ...` batch. That suggests the execution path probably has to split or recognise statements, and a batch with no semicolon between statements is a shape it likely doesn't handle yet. I could add a `;` to the SQL string in `deleteSqjlb` alone. But other queries in the project probably use the same unterminated style, so I'd rather make the execution layer accept it. I still need to check exactly where that splitting happens before deciding. Edge cases to keep in mind: keywords like `delete` inside string literals or identifiers must not be taken as statement starts, and leading whitespace or line breaks between statements must not matter.

The test builds a minimal pair: one `scgl_sqjlb` row with `sqjlID` 96000001 for the fixture's `Xmid`, and one `scgl_tzsqjlb` row pointing at it. It then calls `new SczjBDPL().deleteSqjlb(Xmid, "96000001")` and asserts both counts are `"0"`. Checking the child table is the key part. If only the first statement ran, the parent count would pass and hide the bug.